The log priority enum has drifted into a pile of overlapping names from different eras: Minimal, Production, logNORMAL, logERROR, eHigh, eDebugOnly, xlgtInfo and others. Each data-service file uses whichever set it grew up with. Nobody can tell which levels are equivalent, so filtering or raising the log threshold behaves unpredictably across import, export and merge. I want every call site, including the Fenvalix-to-Fenvalix full merge, on one small, clearly named set of levels (informational, warning, error). Then log output and any filtering by level mean the same thing everywhere.

Today the full merge routine logs its start and completion through LogUtil.XLog at ELogPriority.Minimal. Each per-table transfer failure (Place Part, Event Type, Role, Group Type, List Value, Name) sends an ImportExportLogMessage at ELogPriority.Production. Neighbouring services use logNORMAL, logERROR, eHigh, eDebugOnly and xlgtInfo for what are plainly the same few levels. The enum is being collapsed to Information, Warning and Error, so every reference to an old member has to move. Otherwise the project will not build once the old names go away.

I keep the mapping mechanical and based on what each old member meant as a level, not on the wording of the message. Minimal and Production were both general informational levels, so both become Information. Elsewhere logNORMAL and xlgtInfo also go to Information, logERROR goes to Error, and eHigh goes to Warning. The Production-level messages here describe errors, so I could bump them to Error while I'm in there. Doing that in a rename would quietly change what gets filtered and shown. Any severity change belongs in its own deliberate change, so I keep this one a pure rename.

The rest of each message stays as it is: the description text, the empty TechInfo and the status-bar calls. Beyond this file, every other data-service file using the old names needs the same treatment. That includes the export, GEDCOM and sync code, where EDataTransferType's eExport and eImport are also losing their "e" prefix (becoming Export and Import). I still need to check whether anything persists level names, such as a saved log-threshold setting or log files parsed by name. If it does, old stored values would need translating. I also need to check whether the ImportExportLogMessage consumer or LogUtil compares priorities numerically. If so, the ordering of the new members has to keep errors above information.

A test should pin down that the merge's begin and end log entries, and a forced failure in one of the table transfers, come through at Information. It should also confirm that a logger threshold set to Information still records them. A compile across the whole solution is the real guard against a missed reference.